The config loaders build a new char array by hand every time they split a CSV row or line with `Split`. This is noisy and repeats itself across many info classes. They should pass the separator directly, keep the same parsing behaviour, and read consistently.

Right now `ExpInfo` reads the "Exp" config and splits the whole text on newline. It skips index 0, the header, and every empty row. Then `getInfo` splits each row on comma and parses level and exp with `Mh.parseInt`. Both splits wrap a single character in `new char[] { ... }`. `String.Split` takes a `params char[]`, so passing the char directly makes the compiler build the same one-element array. The result is identical: empty entries are kept and nothing is trimmed, so header skipping, the empty-row check and field indexing all behave as before.

I could add shared static separator arrays instead. For single-character splits, though, the params form is the idiomatic one-liner. The same edit has to go to the other loaders too, including the ';' and ':' splits in `ItemNum` and `BuildingInfo`, so they stay consistent. A test only needs to confirm that a sample Exp file still parses to the same level and exp values.